Two test classes in the EventService test suite each carry their own private copy of a "poll the service's item report until a condition holds, or give up after 10 seconds" helper. The copies have already drifted apart. One sleeps 50 ms between polls and takes the item names as arguments. The other sleeps 250 ms and always asks for a fixed set of drum items. This duplication makes the polling behaviour inconsistent and easy to get wrong in new tests. I want one shared way for any test to wait on a report from a service run, with the same timeout and cadence everywhere.

In this file a private static ReportUntil takes the TServiceRun, a predicate and a params list of item names. It sets a deadline 10 seconds ahead using TickCount64. It then calls aRun.Report(anItems) in a loop, sleeping 50 ms between attempts, until the predicate accepts a report or the deadline passes, and returns the last report either way. The drum test class has its own version with the same deadline. That one sleeps 250 ms and hard-wires DrumItems, so its callers never pass items. Both are really behaviour of a service run, not of either test class, and they already differ in cadence and signature.

The natural home is TServiceRun itself, next to Report. There it becomes an instance method, ReportUntil(aDone, params string[] anItems), that calls Report directly. Callers then read as aRun.ReportUntil(...), which matches aRun.Report(...). I keep the params-items signature from this file's helper because it is the more general of the two. The drum callers just pass DrumItems explicitly as the last argument. I considered a static helper class or leaving the drum variant with a default item set. Putting it on the run object is simpler and needs no extra type. I settle on a single 100 ms poll interval, between the two existing values. It is frequent enough not to slow these tests noticeably and light enough not to flood the service with report requests.

Semantics stay the same as this file's helper. The predicate is evaluated on every report, including the first. On timeout the last report is returned rather than throwing, so the test's own assertions produce the failure message. One caller's predicate has side effects: it re-posts a J1708 frame whenever the preferences file contains "JDual". That still works because the predicate runs once per poll. With 100 ms instead of 50 ms it just runs somewhat less often within the 10 seconds, which probably does not matter.

In this file I delete the private helper and switch its three call sites to aRun.ReportUntil, dropping the aRun argument. In the drum tests I remove their helper and append DrumItems at both call sites. After the change the System, Thread and JsonElement usings in these files should still be needed by other code; that deserves a quick check for warnings. No new test is needed. The existing tests exercise the helper, and they should pass unchanged, confirming that the shared method returns on the first satisfying report and otherwise gives up at the deadline.